When a player comes back to the game order screen after a side has already been drawn, it does not show whether the team bats first (先攻) or second (後攻). Going back from that screen also fails to reach the Ready scene. The stored side should be displayed again, and back should return to Ready.

In GameOrder's setup, TopBot 0 means no side has been drawn yet, 1 is 先攻 and 2 is 後攻. Only the 0 branch draws a side and stores it. Once a side is stored, TopBot.text is left as the scene has it, so a player who returns sees the default label rather than the stored side. I'll add an else branch that sets TopBot.text from the stored value. This keeps the first draw intact and doesn't redraw, so the side a player was given never changes on a later visit.

Separately, Order.backScene sets nextScene and calls sceneLoad. If Start preloaded nothing, async is still null, so the back button probably never reaches its target. I'll start LoadSceneAsync for the named scene when async is null, rather than forcing a preload in Start.

The team test should read TopBot after the first draw and then load GameOrder again. It should check that the label shows the same side, call backScene("Ready"), and assert the scene becomes Ready.